The managed drawing wrappers no longer line up with the native interop interfaces they call. On the drawing item, the size and position members (Width, Height, Abscissa, Ordinate, the four edges and their Relative variants) read coordinates in a way the current interop surface does not accept. The pen's DashStyle, Color and Width have the opposite mismatch. The wrappers should build against the current interop definitions again. Their public members should keep the same names, types and behaviour, so macro authors who read or move drawings, or style pens, see no difference.

Right now every size and position member on the drawing item wrapper reads through an explicit accessor call such as NativeNorvedexDrawingItem.get_Width() and writes through set_Width(value). The leading comment says this pattern holds for every coordinate member below. The pen wrapper does the reverse: it reads and assigns DashStyle, Color and Width with plain property syntax on NativeNorvedexDrawingPen. These two conventions only work if the interop interfaces expose those members in exactly those shapes. The interop definitions have probably changed under both wrappers, because C# will not let code call an accessor method explicitly when the compiler sees a proper property, and it will not let code use property syntax when it sees only methods.

For the drawing item, I mean to read each coordinate through the property (NativeNorvedexDrawingItem.Width, .Top, .LeftRelative and so on) and keep every write as an explicit set_ call. The mixed form is deliberate. I am not switching the setters to assignment, because the write side probably still isn't a property C# can assign to. I'll confirm that against the interop declarations before trusting it, rather than assume the read and write sides are symmetric. I'll also reword the comment so it says reads go through properties and writes go through set_ methods. Otherwise it would keep telling the next reader something false. There are fourteen members, and every one follows the same pattern. I'll change them all together so none is left on the old form.

The pen needs the reverse treatment: DashStyle, Color and Width move to get_/set_ accessor calls. The DashStyle getter still casts the native short to DashStyle, and the setter still casts the enum back to short. The existing comment about keeping the enum numbers equal to the native values still applies unchanged. The member between Color and Width, which sets all four channels in one native call, needs a look to make sure it doesn't also depend on the old property shape. The same goes for any other wrapper over these interop interfaces, and for anything else in the project that talks to NativeNorvedexDrawingItem or NativeNorvedexDrawingPen directly. Probably at least the other drawing types need the same adjustment.

The public surface stays the same. Every wrapper member keeps its name, its type and both its getter and setter, so callers need no changes. The risk is a typo that maps one coordinate onto a neighbour's native member, such as Top reading Ordinate, or a Relative member reading its absolute counterpart. Each pair needs a careful look, because the compiler won't catch a mix-up between two int members.

A test should set each of the fourteen drawing item members to a distinct value and read it back, to confirm each pair hits the same native member. It should also set an absolute value and check that the matching Relative member is handled on its own terms rather than aliased. For the pen, a test should round-trip every DashStyle enum value through the short cast, plus Color and Width. Above all, the project must compile against the current interop assembly.